Animation event handlers that a game mode assigns to an entity after its rig is loaded are not reliably called. Each setup currently has to hook its handler up itself. Every entity's assigned handler should run exactly once per animation event, whenever it was assigned.

Right now the sentry and flak cannon branches each set `ob.AnimationEvent` to a lambda calling `SystemsFunc.SentrySystemAnimationEvent` and then add it to `ob.AnimationState.Event` themselves. The rig loader also adds `Ent.AnimationEvent` to the state's event, but it captures whatever delegate the field holds at load time. A handler assigned later is missed unless each call site subscribes it, and reassigning the field never replaces the old subscription.

I'm making the loader subscribe a forwarding lambda instead. It reads `Ent.AnimationEvent` when the event fires and skips it when null. Once that is in place, these two explicit subscriptions would make every sentry and flak cannon event run twice, probably doubling shots, so they have to go. I prefer this to keeping per-site subscriptions because forgetting one silently drops events, and reassigning would stack handlers. Other places that subscribe `AnimationEvent` directly still need a look for the same duplication. A test should check that one Spine event on a sentry produces exactly one call to `SentrySystemAnimationEvent`, and that an entity whose handler is null does not throw.